The print callbacks that the host's commands offer, the scripted print and the print dialog, have no tests. Today nothing confirms that a scripted print with every prompt left at its default writes a real PDF next to the saved model and reports where it went. Nothing confirms that the dialog path refuses to run when it gets no document and succeeds when it does. These callbacks are how printing reaches a file in this host, so both paths need regression coverage that checks the resulting file on disk and not only the return code.

The tests in this file already drive commands through a `CommandsTests.Session` and check their output and document state. I want two more that call `Commands.Commands.PrintDialogCallback.ScriptedPrint` and `ShowPrintDialog` directly with a `NamedParametersEventArgs`, the way the host would. Each callback reads the document from a "doc" serial number and writes an integer "result" back into the same args object.

Both tests need the same setup, so I'll put it in a small helper. The PDF output depends on the PDF export plug-in. A bare session may not have it loaded, and then `Rhino.FileIO.FilePdf.Create()` probably returns null. In that case the helper loads `ExportPDF.ExportPdfPlugIn`'s assembly into the session's registry. I don't want to assume some other test has already loaded it. The helper then makes a unique temp folder named with a Guid, so parallel or repeated runs never collide. It sets `doc.Path` and `doc.Name` so the default output name resolves to model.pdf beside model.3dm. It also adds one line so the page has content.

For the scripted path, I feed "\n\n" through `Console.SetIn`. The first Enter takes the Print prompt's Go default, which is the PDF printer. The second takes the default file name. I assert that "result" is present and equals Success, attaching `s.Text` as the failure message so a failing run shows the transcript. I also assert that the output contains "File saved successfully" followed by the expected path, and that the file starts with "%PDF". Checking the header proves a real PDF was written, not just an empty file.

For the dialog path, the edge case is a missing document. With no "doc" set, the callback must still write a "result", and it must be Failure. I then reuse the same args object: I set "doc" and call again, expecting Success and an existing model.pdf. In this headless host the dialog is probably accepted without user input, which is what lets the second call write the file. I should check that assumption against the callback's implementation before relying on it.